Several UI test classes each carry their own identical private copy of the helper that polls for the topmost visible modal dialog and runs a step on it, plus the recursive control-walking helper. These copies drift, and every new dialog-driven test (column editor, save-as, symbol picker) has to paste them again. One shared version should live alongside the other common test utilities, and the tests should call that instead. The child-control walk should also cope with a null control rather than throwing.

Right now each of these test classes defines a private static Drive that starts a WinForms Timer at a 150 ms interval. On each tick it takes the last visible modal form from Application.OpenForms, hands it to the step, and stops once the step returns true. It returns the timer so callers can wrap it in a using block around whatever opens the dialog. Next to it sits a recursive Descendants that flattens c.Controls. Apart from the comment lines, the copies are the same. In this class they drive the ColumnEditor (reaching lboxSel by reflection) and the Save dialog, where the step finds the DropDown ComboBox, records the offered file name, sets the temp path and clicks the "Save" button.

I'll move both helpers into the shared static class that already holds the grid-cell helper, AxisStart, and make them public. Call sites change only by the AxisStart. prefix, so each test's behaviour stays as it is. Keeping one Timer-based poller is simpler than something like a per-class base class, and these are static helpers anyway. While doing the move I'll make Descendants return an empty sequence for null input. That way a step that probes a null control gets nothing back instead of a NullReferenceException inside the timer tick.

Every class that had its own copy needs the same edit. Once the local definitions are gone, the unqualified calls will no longer compile, so a build shows any I missed. The classes probably still need their System.Linq and IEnumerable imports for other code, so I'll leave those alone. No new test is needed. The existing column-editor and Excel-export tests cover the shared helper, and their still confirming the written file and the offered name is enough.